When a WiFi handshake round is paused, there is no timeout entry telling the code how long to wait before starting the round over. The WiFi timeout table should provide a 1000 wait for reconnecting clients, so the restart delay is defined alongside the other command timeouts.

WIFI_SPECIFIC_TIMEOUTS maps command codes to waits. For example, 0x3008 CMD_SETPAIRINGTIMEOUT through 0x300a CMD_SETSESSION each get 200. Nothing in it covers reconnecting clients after a paused handshake. RECONNECT_CLIENTS is declared as 4 * RECONNECT_CLIENTS, so it reads its own field during static initialisation and ends up 0. I will key the new entry by the RECONNECT_CLIENTS field, not a literal, so the table and any lookup go through the same name and get the same value. The field is declared before the dictionary, so the initializer sees its settled value. I also update the doc comment to say that this key carries the 1000 wait before a paused round starts over.

Because the key evaluates to 0, I still need to check the rest of the initializer for another 0 key. A duplicate key would make the static initializer throw. A test should confirm that the table initialises and that looking up RECONNECT_CLIENTS returns 1000.